When a player taps the daily boost, game time pauses and a rewarded video plays. If the ad fails to deliver a reward, the game stays paused indefinitely. The game should resume whenever the reward fails, so players aren't stuck in a frozen session.

In the notification branch, game time is paused and then `ShowVideoAd` runs with `adWatchSuccess` as its callback. The comment there says time resumes only through the success popup's callbacks. The callback handles success, but its else branch only logs "[AdHandler] REWARD FAILED" before it removes the notification icon. Nothing on that path resumes time, so a failed or skipped ad leaves the game frozen.

The least invasive fix is to call the existing `unpause()` in the failure branch. The success path still unpauses through the popup's callbacks, and I'll update the comment to describe both routes. I'm not moving the unpause to a common spot after the branch, because that would resume time under the success popup. One thing still needs a look: whether `AppAds` ever fails to invoke the callback at all. A test should confirm that a failed reward leaves time running and a successful one stays paused until the popup closes.